CheckTcpConnection reports whether a TCP connect succeeds within the timeout, but it never closes the client it opens, so every check leaves a socket behind. A check should release its connection once the attempt is over, so repeated checks don't pile up open connections.

Right now CheckTcpConnection starts an asynchronous connect, waits up to the timeout, and in its finally block queues a background task that calls EndConnect and ignores the outcome. Nothing ever closes the TcpClient. The server side therefore sees the connection stay open, and every probe holds a socket until it is probably reclaimed at some point much later. I'll close the client inside that same background task, once EndConnect has returned or thrown. Closing it in the caller's finally block would abort a connect that is still pending, and the doc comment says the attempt itself is not cancelled. The early-return branch for a null result also needs to close a non-null client, so no path skips the cleanup. I'll extend the summary and the inline comment to say the client is closed.

A test should start a loopback listener on an ephemeral port and assert that the check returns true. It should then accept the socket and, with a receive timeout of 2000, assert that Receive returns 0, meaning the peer shut the connection down in an orderly way.